Across the app, the code that flags main tabs for a reload writes raw index numbers into AppState.attendMainPagesNeedReload, for example 4 for Connect. Readers must guess which tab a number means, and a wrong number fails silently. Tab references should name the tab instead.

In this caregiver page, saving a caregiver and deactivating one (setting isActive to false) both set attendMainPagesNeedReload[4] to true before popping the page. One nearby comment even says "main page index 4" without naming the tab. AppShell's tab switch maps 4 to MTabConnect, so that is the tab meant. The same bare numbers turn up in the invite, parent-clinician, follow-up, check-in, reinforcer and lesson code, and also in AppShell's SetMainTabSelected switch. The reason for each reload is clear. Only the meaning of the number is not.

I'll add named tab-index constants to AppState, one for each of Learn, Plan, Attend, Track and Connect. Each constant keeps the number it replaces, so nothing changes at runtime. I'm choosing const ints over an enum because the array indexing and the switch cases keep working without casts. Every place that writes a reload flag or selects a tab has to switch over together. The comments that say "index 4" or "pages 1 to 3" probably need rewording at the same time. A test should check that each constant still maps to the same tab that the AppShell switch selects.